Every car-part buyable item (upgrade tiers, upgrades, disks, vinyls, colors) carries its own copy of the same price, bonus, delivery and car-compatibility fields and overrides. Any fix or change has to be repeated in each class, and the copies can drift apart. These items should share one definition of that behaviour.

Today UpsBuyableItem derives straight from BuyableItem and declares gold, premiumGold, bonus, deliverySeconds, deliveryPremium and carIds itself. It also overrides CanBeUsed, where an empty carIds means every car, plus ItemBonus, Price, DelayCost and DelaySeconds. DiskBuyableItem, UpgradeBuyableItem, VynilBuyableItem and ColorBuyableItem repeat those members word for word. I am moving them into one abstract serializable base between BuyableItem and the part classes. I am not putting them on BuyableItem itself, because that class probably also covers items that do not work this way. Each subclass keeps only what is its own: UpsBuyableItem keeps level, its constructor setting BuyableItemType.Upgrade, and MarkAsBought. The System.Collections.Generic using then goes away.

Field names and the [Serializable] attribute have to stay as they are, so that serialized data still binds when the fields move to the base class. I still need to check for reflection or serializers that read declared fields only. Tests should confirm that Price, DelayCost, DelaySeconds, ItemBonus and CanBeUsed give the same results as before, including when carIds is empty.